The vector extension helpers in the SuperHyperCube.Structure namespace carry needless noise. Calls to sibling methods in the same static class are spelled out with the full Structure.Vector3 prefix, and the component-snapping expression is wrapped in extra parentheses around plain literals and fields. The same kind of clutter shows up elsewhere in the codebase: redundant casts, doubled parentheses and a pointless "+ 0". I want it cleaned up so the code reads plainly and matches the style of the rest of the project. Behaviour must not change at all. This is a readability pass only.

In this file, Distance computes its result by calling Structure.Vector3.Length(b - a). The Min and Max overloads that take a sequence fold it by calling Structure.Vector3.Min and Structure.Vector3.Max on pairs. These are all calls from inside the same static class, so the namespace-and-class prefix adds nothing. I can use the bare names Length, Min and Max instead. The one thing to check is that the unqualified names still resolve to the intended overloads. Length(b - a) matches the extension Length(this TV_3DVECTOR) when called statically with one vector. Min(a, b) and Max(a, b) with two TV_3DVECTOR arguments should pick the two-vector overloads rather than the sequence ones. I'll confirm that in the build output rather than assume it.

The snapping method builds a new TV_3DVECTOR. For each component it checks whether the value is almost 0, -1 or 1 within epsilon and replaces it with that exact value, otherwise keeping the component. Its innermost branches wrap 1.0f and vector.x/y/z in their own parentheses. Those parentheses change nothing about how the nested conditional parses, so I'll drop them. I'll keep the parentheses that group each nested conditional, since they help a reader follow the chain. The comparisons against 0.0, -1.0 and 1.0 and the use of epsilon stay exactly as they are.

The same pass applies to a few other files, kept strictly cosmetic. In the camera shake code, RandomHelper.Between is already passed float bounds, and I expect it returns a float, so the (float) cast looks redundant. I need to verify its return type before removing the cast. If it returned double, dropping the cast would break the TV_3DVECTOR constructor call. In ButtonAction.NextState each condition is wrapped in a doubled pair of parentheses, and one set can go. In the game-over screen, the Color.FromArgb alpha expressions have stacked parentheses around the clamp. I'll reduce them to a single int cast of MathHelper.Clamp, which keeps the cast applied to the clamped value. In the score display, the "+ 0" inside Math.Min is a no-op and comes out.

Edge cases are mostly about precedence. In the alpha expression built from Math.Sin(_time) * 127 + 192, removing the inner parentheses is fine because it is a single argument to Clamp. The int cast still has to wrap the whole Clamp call and not just part of it, which holds when the cast is followed directly by the call. In NextState, && binds inside the if condition exactly as before.

Because nothing is meant to change behaviour, existing tests should pass untouched. If I add anything, it should pin a few points. Distance should equal the length of b - a. The sequence Min and Max should return componentwise extremes and still throw InvalidOperationException for fewer than two vectors. The snapping method should map values within epsilon of 0, -1 and 1 to exact values and leave other values alone. NextState should keep its four transitions.